The class that builds the multi-level Unicode property tables in oracle.gss.util is hard to read. Nearly every hashtable lookup, store and vector update wraps its arguments in explicit casts to object, and the range checks cast chars and shorts to int even where C# would widen them anyway. Warnings about redundant casts bury anything useful, and reviewers have to check each cast to see whether it matters. I want these calls and comparisons written plainly, with exactly the same results: same table contents, same level counts and same property values for every code point.

The class keeps its data in Java-style collections. unicodeData maps a java.lang.Integer key to a one-element int array. sortedVector holds the keys queued for the table build, and htable1, htable2 and htable3 record the char or byte ranges that storeMappingRange collects for each level. Nearly every call into these collections, whether get, put, addElement or setElementAt, spells out a cast to object on each object argument. The range bookkeeping in storeMappingRange also casts range[0] and range[1] to int before comparing them with 65535 and 0, or masking range[0] with 65535, and getProperties(int, short) casts its short argument to int before it switches on it. None of these casts changes which value or overload gets used. They are noise that draws redundant-cast warnings and makes a reader stop and wonder whether a conversion is deliberate.

The fix is to drop the casts and leave every expression's meaning as it is. Passing a java.lang.Integer or an array where object is expected is an implicit reference conversion. Comparing a char with the int literal 65535 promotes the char to int. Masking a char with 65535 also works in int, and a short converts to int implicitly. So each cleaned expression compiles to the same operation as before. I am not touching the casts that do real work: the casts of returned objects back to char[], byte[] and int[], the unchecked narrowing to char and byte, the (byte)cell stores, and the (sbyte) casts on cellRange reads. Those are explicit conversions the compiler requires or that change the type, and they stay as they are.

One risk is overload resolution. If get, put, addElement or setElementAt had a second overload taking a more specific type, removing the object cast could quietly bind to it. I still need to look at the java.util Hashtable and Vector types this project uses and confirm that each of these methods has one signature taking object, or at least no overload that java.lang.Integer or an array would prefer. The same goes for the switch in getProperties: the local kind stays an int, so the case labels match as before.

I considered a broader pass, such as replacing the Hashtable and Vector usage with generic collections or tidying the range logic. That would change types that other classes may depend on and would mix a behaviour review into a cosmetic one. Keeping this to cast removal means a reviewer can check each spot against one rule: is the conversion implicit and value-preserving? The same cleanup is probably being applied to other files in this namespace, and those need the same overload check.

The edge cases worth stating are the char comparisons with 65535. The sentinel range is created as { (char)65535, '\0' }, and a char widened to int compares equal to 65535 exactly as the explicitly cast version did, so the "empty range" test behaves the same. Masking with 65535 on a widened char is a no-op either way, so its result is unchanged too.

For tests, the useful thing to pin down is that output is unchanged. I would build the tables from a fixed set of code points, including supplementary keys in the 0xD8000000 to 0xDBFFFFFF form and ordinary ones. Then I would assert the level counts that come from htable1, htable2 and htable3, the values getProperties(int) returns for stored and missing codes (missing ones give 0), and the results of getProperties(int, short) for each kind. These should match what the class produces now.